In the fuel cost screen, the purchase-rate check on "Store Front End" is unreliable. With every rate filled, storing again should not warn of a missing purchase rate. When a user clears a rate in the cost break-up grid, it should be stored as blank and warned about.

The sub-row filler writes SHFTC(af + 1, afm + 1, cl) straight into column 1 of FGFSH as a number, while the loss cells are handled as text. The store logic probably tells a blank rate from a filled one by the cell's text. A numeric value does not go through the same path, so a cleared cell and a filled one are not treated consistently, and the warning fires wrongly or not at all. I'll write the value with CStr so the rate cells hold text just like the losses. Converting on the store side instead would leave the grid holding two kinds of value.

There is a second cause. In the store routine, Fill_FuelCostDet_Sub runs before Format_FuelCostDet_Sub, so the formatting can likely overwrite what was just filled. I'll swap the two calls so formatting comes first, then filling, then Store_FSH, and update the comment there to match. I still need to check how CStr renders stored zeros.

A test should use Conversion with all five rates filled, store twice, and expect no "purchace" message. Then it should return to the row, clear one rate, store again, and expect "purchace rate of U233".